The shop scene, and several other screens that show gold, look up localized text by bare numeric IDs. Examples are 329 for the "not enough currency" toast and 903 for the word "gold". Readers can't tell which string is meant without opening the text table, and the same magic numbers repeat in many places. Other text such as the Cancel label is already referenced by name. The gold label and the insufficient-currency message should be referenced the same readable way everywhere they appear, and what players see must not change.

Right now ShopScene builds its insufficient-funds toast with string.Format(TextInfo.I.GetText(329), TextInfo.I.GetText(905)) in several purchase handlers. One handler picks between 903 and 905 depending on index. After a gold purchase it formats 417 with GetText(903). The same 903 literal appears in GoldBuyPopup, BattleScene, HeroScene, GoldShop, the gold product box and PackageBuyPopup. Those places use it either as a format argument or passed straight to TextManager.I.SetText. Meanwhile calls like SetText(_buttonText[0], TEXT.CANCEL) already use named entries in the TEXT enum, so the codebase has a convention these spots ignore.

I want named TEXT entries for the two strings whose meaning I'm sure of: the currency-shortage message (329) and the gold label (903). I'll call them CHECK_CURRENCY and GOLD. They must map to exactly 329 and 903, because the goal is readability with no change to what players see. The alternative would be a separate constants class or a helper like GetNotEnoughMoneyText. Both would split the convention, and a helper would also hide the format string. Following TEXT.CANCEL keeps everything consistent. SetText already accepts the enum, since TEXT.CANCEL is passed to SetText. I still need to check that GetText has an overload or implicit path for TEXT. If it only takes int, I'd need a cast, which I'd rather avoid.

I'm deliberately not naming 905, 417, 323, 324, 325, 326 and the others in this pass. I'm fairly confident 905 is the ruby label, but I'll leave it for a follow-up rather than guess names for everything at once. The index == 0 ? TEXT.GOLD : 905 ternary mixes an enum with an int literal, so I need to confirm it compiles. If TEXT converts implicitly, the branch types may not line up, and I might need an explicit cast or a matching TEXT value.

Every 903 in the related files should switch over in the same change, so no stray literal for gold remains. A grep for GetText(903) and SetText(..., 903) across the project will confirm that. A test, or at least an assertion at load, should pin down that (int)TEXT.GOLD == 903 and (int)TEXT.CHECK_CURRENCY == 329. It should also check that the toast and popup strings render identically before and after, for both the gold and ruby branches of the shortage message.